The cancellation resubmission code does not compile. Two calls pass named arguments whose names do not match the parameters they target: one when logging the SAT query in the tracking log, and one when building the "not sent to the PAC" result. The meaning of both calls should stay as it is, and the build should succeed again.

In ResolicitanteCancelacion, the call to _bitacora.ActualizarConsultaAsync passes `enBitacora: true`. The result for the case where the PAC was not called is built with `noSeLlamoAlPac: true` on ResultadoResolicitud. Neither name seems to match the declared parameter. The logging method's flag is probably `consultoAlSat`. The result record probably declares `NoEnviada`, the same way ResultadoConfirmacion does. C# rejects a named argument with an unknown name, so the build breaks. Other services are being fixed the same way (RegistrarEventoAsync now takes `anterior`/`nuevo`/`satEstado`), which suggests the call sites drifted from the signatures. I should rename the arguments rather than change the signatures, since other callers probably use the current names. Values and positions stay the same. The trailing positional `ct` stays valid only if each named argument sits in its declared position, so I still need to check those parameter orders.

I'll also update the comment so it names NoEnviada. Tests should check that only the not-sent path sets NoEnviada. They should also check that the query is logged with the SAT-consulted flag true before the decision, including when the resubmission is refused.